Price level entries that the cloud keeps rejecting or never confirms get queued for upload again on every sync pass, with no end. Each entry should be given a bounded number of tries and then no longer be sent. That way one bad level cannot keep cycling through uploads or stall synchronization.

Today the journal's claim step, the loop over entries in PriceLevelSyncJournal, only flips IsLocalOnly to false when it is still set. It records nothing about how often an entry has been claimed. The uploader in BraroroCloudConfig takes everything from SnapshotForUploadAsync, so an entry the server never confirms comes back on every pass. I want each claim to count. The claim will always produce a new record with IsLocalOnly false and AttemptCount incremented, and it will mark the journal changed every time so the count is persisted. A new operation on a level starts again at 0.

The cap needs to live in one place. A constant on the journal is the natural home, since it owns the entries. The uploader then filters the snapshot by AttemptCount below the cap. It also repeats the check at both RemoveAll points, next to the revision check, because awaits in between could let an exhausted entry slip through. Tests should pin down that an entry is sent at most the capped number of times and that an edit resets the count.